The screenshot code in the instruments namespace uses terse, meaningless local names. The path being built is called `str` and the rendered image is `bm`. This happens in both screenshot routines, the one that renders a square image at a given size and the one that renders 1920×1080. Anyone reading or reviewing the code has to trace each variable back to see what it holds. The locals should get descriptive names so the intent is clear at a glance. This is part of a naming cleanup across the instruments code. Behaviour, file naming and output must stay exactly as they are.

Both screenshot routines do the same thing. They take `ProjectName` from the ParameterBus, defaulting to "screenshot". They then loop over an index `i`, building `screenshotfolder` plus a `{0}_{1:d4}.png` name, and stop at the first name that does not exist or when `i` reaches 100000. If `i < 100000`, they render the viewport to a bitmap and save it to that path. The first routine renders a `size`×`size` image and toggles `IsScreenshot` around the render. It saves and disposes the bitmap explicitly, then stores the file's directory as `LastFolderScreenshot` and sends UPDATE_INSTRUMENTS. The second routine renders at 1920×1080 inside a `using` block. The only problem is readability: `str` says nothing about holding the target file path, and `bm` is an abbreviation.

I'll rename `str` to `screenshotFile` and `bm` to `bitmap` in both places, and change nothing else. I could pull the duplicated file-name search into a shared helper, since the two loops are nearly identical. The only difference is `string.Format` versus `String.Format`. That would be a structural change, though, and it goes beyond a naming pass. It would also make this harder to review alongside the other renames in this batch, such as `Rs` becoming `nearVertices`, `res` becoming `resultsManager` and `on_create` becoming `isNewGroup`. I'll leave the first routine's manual Dispose alone rather than turning it into a `using`, for the same reason.

The risk here is a missed occurrence. Every use of the old names sits in a small local scope: the loop body, the `while` condition, `Save`, and the `FileInfo` call. I need to confirm that `screenshotFile` and `bitmap` don't collide with any field or other local in these methods. Nothing observable changes, so no new test is needed. A check that a second screenshot gets the next numbered file, and that `LastFolderScreenshot` is set to the folder, would still be the right thing to run afterward.